Clicking the button that sets a new device address and speed crashes the app when the new address box is empty or holds something that is not a number. With no valid address, the button should do nothing and leave the device untouched, with no crash.

Right now set_adr_speed_but_Click queues two broadcast writes with add_port_request. It queues the speed write to 0x0207 first, using the combo index, and then the address write to 0x0204 using Int32.Parse on adr_set_textbox.Text. If the text is empty or not numeric, Parse throws. The speed request is already queued by then, so a device could get a new speed without the matching address, and the exception is probably unhandled in the click path.

I'll run Int32.TryParse at the very top of the handler and return early on failure, before either request goes out. That way both writes are sent or neither is. Catching the exception around the second call would still leave the speed write queued. I'll leave range checks out: values outside 0–65535 still wrap when cast to ushort, as they do today. A test should check that an empty box and "abc" queue no requests, and that "5" queues both in the same order as before.